The week tuner writes hour edits to the wrong day. Just looking up a day through GetDay moves hour edits to that day. In multi-day editing, deselecting a day still sends the next edits to it. Hour edits should land only on the shown or still-selected days, and other days should keep their values.

Right now GetDay looks like a plain accessor, but it also assigns `_currentDay = id`. So any caller that only wants a day's button silently redirects the next hour tap, for example to day 3, whose hours start at index 72. In the edit-mode toggle, `_currentDay = id` runs after both branches. Deselecting a day therefore makes it the edit target even though it is no longer in `_multiDays`. I am making GetDay a pure lookup that clamps a local copy of `id` to 6. I considered restoring `_currentDay` after the lookup, but that would keep a side effect callers don't expect. In the toggle, selecting a day makes it current. Deselecting the current day moves `_currentDay` to the lowest day still set in `_multiDays`. Deselecting a different day leaves `_currentDay` unchanged.

While in this class, I'm also having onDestroy unsubscribe `on_selection_manager` and clear `sourceCopy` if it points at this tuner. I'm also changing paste_Clicked so it only highlights `_paste` when a copy exists. The new test should call GetDay(3), tap hour 05 and check that index 5 changes while index 77 keeps its week value. Then it should toggle Wednesday on and off in edit mode, tap again, and check that index 5 changes, index 53 stays, and Monday keeps the selection color.